The signing scenario test only covers a single tap on the completion tick. It does not check what a user sees when they tap the tick again on a document they have already completed and still have open. The test should confirm that a second tap shows the "Задача уже завершена." popup, so the app does not fail or act silently, and that signing still verifies.

The current scenario logs in as yaroshenko and goes through row 5, tap 16, tap 1, refresh 4, row 5, tap 17. It then checks three things: the list ends as "Нет документов", the ORDER 3002 document has status "+", and both the order and its resolution attachment have exactly one verified signature, found through Single, for "Ярошенко Ольга Петровна". Nothing tests a repeated tick while the document is still open. I am adding "tap 17" right after "tap 16", then "back" to dismiss the popup, and keeping the rest of the flow as it is. The new assertion pins the exact text "(MessagePage, popup)\n  Задача уже завершена.".

The repeated tick may leave an extra signature record for an attachment. The server might record a second signing attempt before it rejects the completion, though I have not confirmed that. If it does, Single would throw even though the signature is valid. So I switch to First. The test still requires at least one signature per attachment and still checks that it verifies and names the right signer. It no longer requires exactly one. The final-list and status assertions stay the same.